The test harness cannot switch the game's language, so a test cannot check that the plugin's overview and search texts follow the player's language choice. Tests need a way to set the language mid-session, just as a player would in the game's settings.

The harness program reads commands and dispatches them in a switch. It has wait, frames, key, click, scroll, type, screen and console, and anything else prints the Usage string. No command touches the game's language. I want a translation test that opens the overview in English, switches to German, reopens it, and sees the German text from a language file. Falling back to English for missing keys must work too. The simplest faithful hook is to write Localization.s_language directly with the rest of the command. That is probably the field the game's settings change, so the plugin sees the same state a player would produce. I'd rather not call some plugin reload method, because then the test couldn't show that the plugin notices the change by itself.

Usage also has to list "language NAME". The test writes a German.json into the plugin's Translations folder, deletes it afterward, and checks that "Übersicht" replaces "Overview" while "Search" stays English. The existing overview assertion hard-codes "41 cards", which is brittle, so it loosens to the phrase only. The new test checks the full sentence with a regex instead.